The record wrapper misbehaves in several ways. After the current list has been switched to a sorted or filtered set of rows, deleting or assigning field values at the current position can hit the wrong record or a row that does not write back to the loaded table. Running a helper query, such as fetching the maximum key or a single value, replaces the loaded table and discards pending edits. Searching with doubled spaces or only "+"/"-" terms throws an exception. Edits, deletes and searches should act on the record the user sees, and leave the loaded data intact.

The class keeps a loaded DataTable in the field dt, a row collection mList and a cursor mPos. Most of the time mList is dt.Rows, but one method assigns mList = d.Rows from some other table, probably a sorted or filtered copy built from dt's default view. The setters then write through mList[mPos][Key], so an edit lands on a row of that copy and probably never reaches dt, which is what gets committed. Delete has the opposite problem: it calls dt.Rows[mPos].Delete(), using the position from the reordered list as an index into the unordered table, so it can delete a different record.

I want a single way to find "the row under the cursor" that returns a row belonging to dt. When mList is dt.Rows, mList[mPos] is already correct. Otherwise I take dt.DefaultView[mPos].Row. This assumes the view's current sort and filter match the order of mList. I think that holds because the copy probably comes from that view, but I still need to check where the alternate list is built. I am adding a small private helper rather than fixing each call site separately, because the four typed setters and Delete all need the same rule. Rebuilding mList to point at view rows would be a bigger change to how navigation works.

Separately, the helper query methods (the Max(Key) lookup, the SQLite single-value query, and the OleDb query) assign their scratch results to the class fields dt, cmdado and sdaado. Calling any of them while a recordset is open silently replaces the loaded table, so pending edits are lost and mPos points into unrelated data. Declaring these as locals fixes that without changing what the methods return. Other methods may still rely on cmdado and sdaado as fields. That is fine, because these methods no longer touch them.

In Search, Split(' ') produces empty strings for consecutive or trailing spaces, and s[0] then throws. Dropping empty entries avoids that. If every term is "+" or "-" prefixed, or the input is blank, sOR stays empty and Substring with a negative length throws. Substituting "1=1" keeps the parenthesised clause valid, and the following "and (" groups still attach correctly. An empty search then matches everything, which seems the sensible meaning.

A test should load a table, switch to the alternate sorted or filtered list, set a field and delete at a position, and check that the intended row in dt changed or was deleted. It should also check that rows in the default order still behave as before. A second test should call the Max-key and scalar helpers between edits and assert that dt and its row state survive. Search should build valid SQL for "a  b", for a trailing space, for "+x" alone, and for an empty string.